The project manager screen selects its starting tab, and the tab reached after creating a new project, with a bare number. That number has to stay in step with the PMState3 enum by hand. The selection should follow the UserProjects state directly, so the highlighted tab always matches the opened panel, even if the enum changes.

In Start and in the callback where ProjectsFileManager3.CreateProject creates a project, the code sets _selection.value to the literal 1 and then calls OpenPanel(PMState3.UserProjects). The literal only works if UserProjects happens to have the underlying value 1 and the selection's entries follow the enum's order. That link is implicit. If anyone reorders or inserts enum members, the highlighted option and the opened panel silently disagree.

I'll replace the literal with (int)PMState3.UserProjects in both places, so the selection value comes from the same state passed to OpenPanel. A named constant would still be a second source of truth. Casting the enum keeps the one definition. This still assumes the selection's option indices match the enum values one-to-one, which I should confirm where the options are populated, probably in this class. A check worth having is that, after Start and after the create-project callback, _selection.value equals (int)PMState3.UserProjects and the UserProjects panel is the open one.